The program loader in the ErgoStick code keeps the program it builds in a local variable named `error`. That same object is the successful result: once the file parses it gets the ID, stages, counts, offset and device type, and Valid is set to true. The name makes readers think every return path hands back a failure. The comments nearby already call it a placeholder that becomes valid on success, so the name works against them. Please rename the variable so the code reads correctly. Loading behaviour must not change in any way.

The loader builds a Program with Valid set to false and an empty Stages list, and stores it in a local called `error`. If the file exists, it reads the whole text, sets Filename, and goes line by line. It pulls the ID out of the id attribute, reads the counts, and adds a Stage for each stage entry. Short programs are then padded: when the count is under 120, it adds empty Stage(0, 0) entries until the index passes 120. After that it copies in warm-up, cool-down, total, scaled and offset, sets DeviceType to pdtNone, and sets Valid to true. Both the normal return and the catch block return this same object.

So the variable is the result of every path, and most of the time it is a valid program. Calling it `error` is simply misleading. Someone reading `return error;` at the end of a successful parse could easily think a failure case was left behind. I'm going with `loaded`. It describes the object on every path and still fits the comment that calls it a placeholder until parsing finishes. I thought about splitting it into a separate failure object and a separate result object. That would change what comes back on a mid-parse failure: today you get the stages read so far with Valid false, and the comments describe that as intended. A rename keeps that exactly as it is, and that is the whole point.

This is a pure identifier rename. Every use in the method changes: the initializer, Filename, ID, Stages.Add, the padding check and loop, the count fields, DeviceType, Valid, and both returns. The variable is local, so nothing outside the method can refer to it. I still want to check that no other local in this method is already named `loaded`. I also need to leave the comments alone except where they mention the old name, and none of them do.

Behaviour stays the same, so the tests that matter are ones that pin down the current results. A missing file gives Valid false and no stages. A well-formed file with 100 stages gives Valid true and 121 stages, and DeviceType is pdtNone. A file that throws partway through gives Valid false and keeps the stages parsed up to that point. If any of these already exist, they should pass without edits.